In the submittal tests, the steps that reach the Submittals screen are spelled out over and over: open the menu, change project to RMC-101 - Riverside Medical Center, open the menu again, and tap Submittals. The phone-start helper has them, and so does each tablet test that starts the app itself. When that route changes, every copy has to be edited by hand. The tests should share one definition of how to reach Submittals, and what they check should stay the same.

At present StartOnSubmittals starts the demo with TestApp.StartDemo and then runs five taps in order. They open HamburgerMenu_Button, tap Change Project, pick RMC-101 - Riverside Medical Center, open the menu again and tap Submittals. The tablet tests can't use that helper. They have to call Device.SetIdiom(TargetIdiom.Tablet) just before their own try block, ahead of navigating, so each one copies the same five taps. That is where the duplication comes from.

The tablet tests need the same steps after startup, so I'll split them out of StartOnSubmittals into a static OpenSubmittals(Phone) that only navigates. StartOnSubmittals becomes start, then OpenSubmittals, then return the phone. The tablet tests call OpenSubmittals where their inline taps were, still inside the try and after the idiom is set. Changing StartOnSubmittals to take an idiom would also work, but it would pull the idiom setup and its try block into a shared helper, and those belong to each test. A helper that only navigates keeps the ordering clear. The tap order and strings must match exactly, or the tablet assertions on SubmittalSplitView and on tapping 08 71 00-001 or 26 24 13-001 would change meaning. No new test is needed: the existing tests passing unchanged is the check. The developer tests get the same kind of cleanup for the debug page, which fits with this.